The end-to-end tests for the "two-stations" level check that playing the timetable's train through to the end shows the victory screen, scores the level and returns to the main menu. Nothing checks that the victory screen's Restart button actually starts the level again. A regression there would go unnoticed, because that path is only exercised by hand. I want a test where the level is played to its end, Restart is pressed on the victory screen as a real pointer click, and the game comes back with the victory screen gone and the in-game clock behind where the finished run ended.

The existing finished-level test plays everything inline. It accepts the train, orders the semaphores by grid x, and clicks the first signal ahead of the waiting train. It then runs until the train has finished its schedule and is held at a semaphore, checks that no victory screen exists yet, and clicks the last signal. It waits for a shown VictoryScreen and asserts it is shown. After the score checks it clicks the main menu button by calling EventSystem.PointerClick directly and comparing the result with the button.

A second test needs exactly the same play-through up to the victory screen. Copying a dozen lines of signal clicking into it would make the two tests drift apart. So I'm pulling that sequence into a private static helper, PlayToTheEnd, which returns the shown VictoryScreen. Inside the helper it has to read Ctx.Deps.NodeRepository instead of the test's local deps. The new test never builds a deps variable, and Ctx.Deps is the live context in any case.

The other tests are moving to a shared PointerClick(Component, frames) on the base class. It asserts that the pointer lands on the element itself and then runs a given number of frames. I'll use it here too, for the main menu button and the restart button. For the main menu button I pass 0 frames, because WaitForMenu follows straight away. For Restart I pass 2 frames before WaitForGame, which matches how the save-load test clicks its saved game's row and its restart button. A real pointer click, rather than calling the handler, also proves that the button is on top and reachable on the victory screen. Using Ctx.Deps.GameControllers.TimeController needs System for TimeSpan, so I'm adding that using.

The new test boots, plays "two-stations", buys the station tracks and plays to the end with the helper. It records CurrentTime at the end, clicks RestartButton, waits for the game and runs 60 frames. Then it asserts two things: no VictoryScreen object exists, and the current time is earlier than the recorded end time.

One edge case worries me: the old VictoryScreen might linger in the reloaded scene, or the restart might simply resume the finished state. The null check for VictoryScreen covers the first. Comparing the clock covers the second, since a fresh start begins at the level's start time, which should be well before the time it took to finish. I'm not asserting an exact start time. That would tie the test to the level's timetable data for no benefit.

The original test keeps its assertions: an initial score plus 20, the precision text equal to the score, and the menu row showing the score without a save to load, with the level marked finished. Only the play-through and the main-menu click change shape. I should still confirm that VictoryScreen exposes RestartButton and MainMenuButton as components and that WaitForGame handles a scene reload begun from the victory screen.